The Moeda screens in the Financeiro module still refer to the business and entity layers as MibeVio.BLL and MibeVio.Entity. Those layers now live in plain BLL and Entity namespaces, as other screens already use them. These files need to match so the module builds and stays consistent.

This view imports MibeVio.Entity and MibeVio.BLL. Its delete handler calls MibeVio.BLL.MoedaBLL.del on the record it reloads with MibeVio.BLL.MoedaBLL.get, using the grid's selected Ide. Elsewhere in the project the layers are referenced as top-level BLL and Entity, so the MibeVio-prefixed names are probably what breaks the build here. I only need to switch the using directives to Entity and BLL and shorten the qualified calls to BLL.MoedaBLL. The reload-then-delete behaviour stays as it is.

One edge case is that the file sits inside namespace MibeVio.Financeiro.MoedaUIs. A bare BLL or Entity could bind to a nested MibeVio.BLL if one still exists, so the build needs a look for that. The sibling Moeda files also need the same change: MoedaCotacaoView with its static import and ORIGEM type, and MoedaUI with its Tela and Moeda references. A test should confirm that deleting a selected currency still removes the stored record and refreshes the grid.